Puzzle-piece pulse tracers can be started before their own Start has run when one is created earlier in the same frame than the effect renderer's Update. The pulse should only begin once the tracer is set up, so it plays and cleans up reliably.

In EffectRenderer.Update, each pending Pulse is dropped if its tracer is gone. Otherwise it is begun the first time Update finds it not yet begun. The comment assumes this is the frame after the tracer was made. That holds only if the tracer is created after the renderer's Update in a frame. If another script creates one during its own Update, earlier in that frame, the renderer sees it the same frame, before Unity calls the tracer's Start. It then begins a tracer that is probably not yet initialised.

The fix I'm choosing is a per-pulse seen flag. The first Update that finds a pulse only marks it. The second Update begins it, and by then Start has run. I could have the tracer report readiness from Start instead, but that would touch PuzzlePieceTracer. Keeping the wait inside the renderer is smaller. A tracer destroyed before it is seen is still removed by the first check. The tests need real pulse prefabs, with spline and trails, wired into effects.pulsePrefabs. They should pin that three tracers exist right after the match and none remain after the piece flies home.